The snatchy notes minigame has a test that it can be won. Nothing checks that its reset button actually undoes progress. If a player drags a note piece into its slot and then presses reset, the piece should return to where it started. Without coverage, a regression here would leave placed pieces stuck after a reset, and the puzzle could not be retried properly.

The existing snatchynotes test only proves the game can be won, so the reset path is unexercised. I want a test that stages a small, controlled board instead of relying on the real scene. It uses the staged MmgSnatchyNotesStage with two DragObjectPuzzleMG pieces placed on the left, at -300 on x and y of 200 and -100. Each piece has a matching DropZonePuzzleMG slot at +300 on x, with _objectToWaitingFor pointing at its piece. The test also needs empty clickSounds so nothing tries to play audio, a _currentLayer set to the stage transform, and a CanvasGroup on the stage, because the stage probably toggles it during reset.

The test drags piece 0 onto its slot's screen point and lets 30 frames pass. It then asserts the piece snapped exactly to (300, 200, 0), so I know the placement happened before the reset. Next it clicks MgReset, waits 2, and asserts the piece is back at _startCoordinates. I pin the exact start vector rather than just "not at the slot", so a reset that moves the piece somewhere wrong still fails. The second piece is there so the stage has a realistic multi-piece list, and placing only one piece keeps the game from finishing early.